The store screen shows its items, but players cannot move between entries, buy one, or open a comparison from it. The compare window opens only when code calls it directly. Players need to browse the store, buy what they can afford, and compare the focused weapon with the one they wear, then close that comparison. Without this, the store cannot be used for its purpose.

The compare test today bypasses the store. It fetches the Drusus StoreData from the item database, calls compare.Init with the equipped weapon, waits a frame, and counts closes through a delegate on EventCloseCompare. Once the store screen owns the compare window, wired through Boot, the test should reach it the way a player does. From the store it should step the focus forward twice, which should probably land on the Drusus entry given the "WeaponDrusus_SC" analytics assertion, and then tap the compare button. The assertions on the equipped card ("Gladius") and on the Store_Item_Compare event stay as they are.

Closing can no longer be checked with a private counter, because the store now probably handles EventCloseCompare itself and a test delegate would replace it. Instead the test should check that CompareFrame's renderer is disabled again after tapping CompareClose. That mirrors the opening check, where the frame starts disabled. The buying path goes through BuyHelper and belongs in a separate store test. This test should only cover browsing and comparing.